The resource punch tests check what happens when remarks are missing, but nothing covers the normal paths. A plain start punch saved with id 0 is never checked: it should be stored with the given employee, work order, task and status under a newly assigned number, not 0. The machine and employee picklists are also unchecked. Filtered by work order, each should return only the machines or employees assigned to that work order, with id, code and name. I want tests for these three behaviours so that regressions in punching and in picking resources are caught.

The existing tests drive ResourcePunchBLL through Program.Run with a JSON argument and a TestDatabase login, then assert on the result. The nearby one checks only that an error mentions "Remarks is going null". No code needs to change here. The gap is coverage of the normal save path and of the two picklists that feed the punch screen.

For ResourcePunchNewSave I pass a single punch with ResourcePunchId 0, EmployeeId 1434, WorkOrderId 1431, task 3, status 0, and resource, machine and allocation ids set to -1. I give it a distinctive remark, "start of task". The test first deletes any TRESOURCEPUNCH rows with that remark, so reruns start clean. Then it asserts that the call returns true and that exactly one row with that remark exists, holding "1434 1431 3 0". I strip the leading RESOURCEPUNCHID before comparing, because the new number depends on whatever key generation the save uses. Pinning it to a specific value would make the test brittle. What matters is that the id 0 from the client is replaced, so I assert separately that the stored id is not "0". Comparing the whole list also shows that one save writes one row and not duplicates.

The picklists need resources tied to work orders. I put that setup in a shared helper, so both tests arrange the same data. It deletes and reinserts two MMACHINE rows, 1444 "M1" "Loom 1" and 1445 "M2" "Loom 2". It also writes two TINDENTRESOURCE rows that link indent detail 1441 to machine 1444 and employee 1434, and 1442 to machine 1445 and employee 1435. Deleting by fixed ids before inserting keeps the helper idempotent across runs. The indent details and employees are probably seeded elsewhere in the test database. I need to check that 1441 and 1442 exist and that employee 1435 has code E2 and name Ravi, because the employee assertion depends on it.

Each picklist test sends the usual SectionCriteriaList shape with a single WorkOrder EqualTo criterion, parses the returned JSON array, and projects Id, Code and Name into one string per entry. Asking MachinePicklist for work order 1441 must yield only "1444 M1 Loom 1". Asking EmployeePicklist for 1442 must yield only "1435 E2 Ravi". Using the two work orders crosswise matters. If the filter were ignored, or joined on the wrong column, the other resource would leak into the result and the exact-sequence assertion would fail. A plain contains check would miss that.

Edge cases I am deliberately not pinning: ordering beyond a single result, and how -1 placeholder ids are stored. The save test reads back only the columns that matter, which leaves those other columns free to change.